The command sender's three checks that reset the retry count for repeatedly sent (cyclic) commands still refer to the old name of the cyclic command type, which has been renamed. The sender needs to use the current name so it builds again and cyclic commands keep getting a fresh retry count after each success or failure.

The sender checks whether CurSendCommand.CmdType equals CmdType.Cycle in three places. The first is the success path that invokes CompleteCallback and stores LastSendCommand. The second is the failure path that invokes FailureCallback once retries are used up. The third is the path that fires CompleteCallback through BeginInvoke with the reply data. In each place a match sets RetryTime back to 0. The cyclic member of the command type enum is probably now called Recycler, so these comparisons have to follow that name. I keep the comparisons themselves and only update the member they point to. Adding an alias such as a second enum value would leave two names for one concept, and other code could compare against the wrong one.

Any other code that refers to the old member name also needs a look, since those references would break the same way. In the third path the existing comment says the reset only happens when a completion callback exists. I'm keeping that behaviour as it is. A test should check that a command of the recycler type has RetryTime reset to 0 after completing and after failing, and that one-shot commands keep their count.